The request-context and callback-result enumerations have been renamed to clearer, screen-oriented names, and the contacts page view model still uses the old ones, so it no longer builds. Its contacts load, its success/cache handling and its last-update timer should use the new vocabulary, with behaviour unchanged.

Today the contacts loader falls back to a ContactsSearchState built with RequestContext.View and IsFromCache true when the navigation state is missing. It accepts a result as loaded when it is CallbackResults.Success or Cached. It moves LastABUpdate forward only when the result is not Cached, so a reply from cache leaves the 24-hour timer where it was. The shared enums have been renamed across the UI layer: other pages now use names like UiCreate, UiMessage and UiMessages for contexts, and Successful, FromCache, NoNetwork and ServerError for results. This file still refers to the old members and has to follow.

The mapping I use is one to one. Success becomes Successful, Cached becomes FromCache, and the default context for the address book becomes UiAddressbook. I keep the structure and both checks as they are. In particular, the timer guard still has to exclude the cache case, so a cached reply never counts as a fresh server sync. The other callers need a look so that none still uses a removed name. A test should check three things: the default state uses the address-book context, a FromCache result fills the list, and that result leaves LastABUpdate unchanged while Successful advances it.